The public offset arrays on the constants class are named `adjecentOffsets` and `adjecentBelowOffsets`, which misspell "adjacent". Every caller that probes face neighbours has to repeat the typo, and the misspelling makes the names hard to search for and easy to get wrong. The same sloppiness shows up nearby, in a misspelled `willDestuct` flag and in throwaway local names like `wBone`, `cf` and `num3`. I want these spelled and named properly across the project, with no change in behaviour.

Right now the constants class declares two four-element `Vector3` arrays with the misspelled names. Init fills them from `surroundingGridOffsets`. Indexes 1, 4, 6 and 7 go into the adjacent set, which per the comment gives the four face neighbours: -x, +x, -z and +z. Indexes 1, 3, 4 and 6 go into the below set. The comment says that set swaps one diagonal in for +z. The code is fine apart from the names.

I'll rename both fields in place, in the declarations and in Init. I'll keep the index picks, the order and the Init sequence exactly as they are, because the comment says the arrays must be filled before `boundingGrid`. I could keep the old names as aliases pointing to the same arrays, but that leaves two spellings to maintain. Since these are public static fields, every reference has to change together. The destruction code is one such caller: it indexes `adjacentOffsets[i]` with `i` counting up to `random.Next(0, 5)`, whose upper bound is exclusive, so at most four checks run. Other callers, especially of the below set, still need a search. While I'm in there I'll fix `willDestuct` and give the bone-matrix and particle-count locals consistent names such as `boneWorld` and `particleCount`.

This is a pure rename, so the compiler catches any reference I miss. The useful test is to pin the contents after Init: `adjacentOffsets` equals `surroundingGridOffsets` at 1, 4, 6 and 7, `adjacentBelowOffsets` equals it at 1, 3, 4 and 6, and `boundingGrid` still has `BOUNDING_BLOCK_COUNT` entries.